The acquisition code that drives the digitizer channels no longer builds against the current set of libraries. Several files import namespaces that are no longer referenced or no longer exist. Trigger-type checks in the list-acquisition and trigger-setup paths resolve to the wrong trigger enumeration, and at least one helper call no longer matches its signature. I want this code to compile cleanly again with no change in behaviour. Every trigger type (line, external, immediate, video A/B, RF burst, IO test) should still program the I and V channels exactly as before, and 32-bit packing decisions should stay the same.

This file imports a long list of namespaces, but several of them are no longer needed or no longer resolve: HADS.ReceiverInterface, Agilent.ModularInstruments.Core.Settings, Agilent.ObtPhysics.Tools and its SysTools child, Agilent.PhysicsServices, Agilent.SAPhysics.DSPSignal, Agilent.ObtPhysics.PimInterfaces, and BlockMemoryManager. Nothing in the code I rely on needs them. They also widen the set of names in scope, and that makes the trigger-enum problem harder to see. I remove them and keep the ones the acquisition setup actually uses, such as the digitizer, receiver, trigger and power-ranging namespaces.

The real breakage is the trigger type. The file aliases TriggerSource to Agilent.ModularInstruments.Trigger.TriggerSource, the hardware-side enum. But currentConfig.TriggerConfig.TriggerType, trigConfig.TriggerType and acquisition.TriggerConfig.TriggerType are physics-layer values, so the bare TriggerSource in those comparisons names the wrong type. That affects the RF burst delay adjustment, the video A/B transit-delay and measFramingDelay branches, and every case label in the switch that sets ich/vch TriggerSources. A switch over one enum with case labels from another will not compile, and an equality check between unrelated enums is at best wrong.

I could drop or re-point the alias, but it probably still serves the hardware-side trigger code in this file, such as the input trigger mode and polarity settings. I need to confirm that before touching it. Qualifying the physics-side uses as Physics.TriggerSource is narrower and makes it explicit at each site which enum is meant. Inside namespace Agilent.ObtPhysics, Physics should bind to Agilent.Physics. I still need to check that no Agilent.ObtPhysics.Physics namespace or type exists that would capture the name first.

BitPacking32Bits has gained a third parameter, so the call with CaptureBitPackingEnum.RawSIQFloat and the sample rate no longer matches. I pass false. Before settling on that, I need to read what the parameter controls and confirm that false gives the same packing decision the two-argument call used to give. The odd-AdjustedPoints handling under use32Bit depends directly on that result.

The same clean-up is needed across the other acquisition files, which carry similar stale imports. In one of them, SyncMultipleChassisLatency is now reached without the PimB2Receiver qualifier. In another, the transceiver module's Options is a single string rather than an array, so the local holding it has to change type. Whatever reads that variable afterwards still needs a look, since indexing or enumeration would now behave differently. The remaining files not yet touched probably need the same treatment, and the build will show where.

For verification, a successful build is the first check. Beyond that, a test should cover every trigger type in the switch and assert the resulting ich and vch TriggerSources:
- Line and External map to Line and Source_EXT on both channels.
- None and Immediate map to TimeoutElapsed.
- Video_A puts IFMagnitude on I and None on V; Video_B does the reverse.
- RFBurst, RFBurstExt and IOTest map to Source_EXT.

The list path should be checked too. Only the video types should add the transit delay to prevAcqTime, and only the RF burst types should take the latency adjustment. For the bit-packing change, a case at a known sample rate should show the same use32Bit outcome as before.